The draw form has no way to load its candidates. Nothing fills the on-screen roster, the counts of total and excluded people, the scrolling display data, or the lists of people pre-assigned to win, either the current award or any award once. As a result the draw has nothing to show or pick from. Several of the form's buttons, panel, checkbox, timer and print page also do nothing when used. The form should load the eligible roster and the pre-assigned winners from the database. Pre-assigned winners should come out in random order and stay correctly paired with their IDs and images.

Right now the form reads globals like ChouJiangMingDanArr, GunDongShuJuArr and the NeiDing arrays, but nothing in it fills them from the mingdan table. I'm adding two loaders and a shuffle helper. ShowMingDan(TopInt) fills the general roster. ShowMingDanShengYuNeiDing rebuilds the scroll data and the two pre-assigned pools. Separately, Button7, Button8, Panel18, CheckBox1, Timer3, ToolStripMenuItem and PrintDocument1 have handler bodies with no Handles clause, so nothing is wired to them. Those clauses need adding in the same pass.

ShowMingDan resets ZongMingDanInt and ZongHeiMingDanInt. When EA9CZPD75 is true it takes the top TopInt rows with q5 of 0 or 1 in random order. Otherwise it takes the fixed top-30 query. Either way it keeps only rows whose Q5 is "0" or "1". For each kept row it concatenates the fields named in zdArr, the Q0 id and the Q2 image into delimited strings, then splits them. A Q4 containing "~0~" bumps the excluded count but the row still appears in the roster. When no rows come back, the three arrays are set to Nothing, so callers probably already test for that. I'll check.

ShowMingDanShengYuNeiDing is the harder one. It resolves the current award id only when DangQianJiangXiang >= 0, and it starts GunDongShuJuArr and GunDongShuJuIMGArr over from a single slot. When ChuJiangFangShi is false, people can win more than once. In that case I first gather every Q9 from shuju matching this period (Q11, with ChouJiangQiShu falling back to "") and the current award (Q1). I wrap them in "^" delimiters so a plain InStr doesn't match part of another id. Then I walk mingdan once. Every row with a non-empty Q3 and an allowed Q5 goes into the scroll data. A Q4 containing "~0~" or the current award id keeps that row out of both pools. A Q3 tag for the current award, not already won this period, goes to the current-award pool. A Q3 of "~0~" with Q5 "0" goes to the any-award-once pool. One pass with an ElseIf chain keeps a person in at most one pool. Separate queries per category would need the same exclusion logic repeated.

I considered relying on the SQL ordering by rnd([q0]) for fairness. Access's Rnd inside a query may not reseed per run, so I shuffle the filtered pools in code. DaLuanNeiDing runs a backward Fisher–Yates with Randomize and Rnd. It swaps the three parallel arrays at the same indices so names, ids and images stay aligned. The parameters are typed Object(), and the String() arrays from Split pass in through array covariance. Empty pools become zero-length arrays rather than Nothing, so callers can use Length safely. That differs from ShowMingDan, and I'm leaving ShowMingDan's Nothing behavior alone.

Edge cases. Each joined string carries a trailing "≌∴∑", and the code trims that 3-character separator before splitting. With no award selected, tempJXId is empty, so the current-award branch is skipped. The "~" & tempJXId & "~" check in Q4 then reduces to "~~", which normal data shouldn't contain; worth confirming. The scroll arrays always end with one empty trailing slot because of the ReDim Preserve after each append. I should check that consumers expect that.

A test should cover the following. Excluded people are counted but never pre-assigned. Someone who already won the current award this period is not pre-assigned to it again when repeats are allowed. "~0~" people enter the any-award pool only with Q5 "0". After shuffling, every index still pairs the right id and image. Empty results give zero-length pools. The newly wired controls should each respond once.